Several public identifiers in the codebase are misspelled: the stage design data field on DataManager, the UTC time helper on TimeManager, a unit's landing-target field, and the block-family helper. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The stage design data is reached through `DataManager.Instance._stageDesiginInfo`. That name is used all over gameplay code (GameScene, InGameData, ITEM_GameMenu, UI_GameMenu, InterstitialHelper, gameutil) and in the tests. This test reads `firstArtifact` from it to check the single artifact granted by the first gacha pull. Other typos sit alongside it: `GetCurrntUTCTime`, `_blockTaraget` and `GetBlockTypeFamiliy`. I want to fix them all in one pass so no half-renamed state is left behind.

The plain approach is a straight rename of each declaration plus every reference. I'm not adding alias properties or keeping the old names, because the fields are plain members and leaving two names would keep the confusion going. The risk is a reference I miss, or the name showing up in a string, a serialized field or a reflection lookup. Those I still need to search for, since a serialized Unity field could lose its data if renamed. The existing tests, this artifact gacha test among them, should compile and pass unchanged apart from the new names. That is what shows behaviour is the same.